Saving and loading ensemble models and modelling data builds file paths by hand with hard-coded backslash separators and pulls file names out by searching for the last backslash. This makes path handling fragile and non-portable. Paths should be built and parsed in a platform-independent way, so that models are saved to and reloaded from the right locations under the chosen folder.

Right now the model save loop joins folderName, a backslash, pair.Key, "Run", the run index and ".hl" into one string. saveEnsembelModellingData appends "\\data" to getFolderName(). The loader gets each model's key with f.Substring(f.LastIndexOf('\\')+1) and then strips ".hl". If the separator is not a backslash, or the folder name already ends with a separator, that concatenation gives a wrong or doubled path. The key extraction then falls back to the full path, because LastIndexOf returns -1 and Substring(0) keeps everything. I'll switch these spots to Path.Combine and Path.GetFileName. They handle separators and trailing slashes, so the existing key-naming scheme stays the same.

Another file also builds the "data.nd" path by concatenation and needs the same treatment. Other hand-built paths in the project probably still need a look. A test should pin down two things. First, saving models into a folder produces files named key + "Run" + n + ".hl" directly inside it. Second, reloading yields dictionary keys equal to those file names without ".hl", whether or not the folder path ends with a separator.